The time tracker list screen no longer builds against the updated shared helpers. Its location-permission request uses parameter names that no longer exist, and the analytics value it records when a finished record is opened from the list has been renamed. The screen should build again and behave as before: request coarse location, start location tracking once permission is granted, and keep attributing record opens to the list.

Right now, after FindViews, GetData and Bind, the screen calls RequestLocationPermission with the named arguments isLocationFineResolutionRequired: false and startLocationUpdatesWhenPermissionIsGranted: true. When a record whose StatusId is not TimeTrackerItem.StatusIdStarted is tapped, it tracks TimeTrackerOpenItem with TimerTrackerAnalyticsItemOpened.Worklog before it opens TimeSheetEditActivity. Both names probably changed in the shared code. The permission parameters seem to be getHighAccuracyPoints and startLocationService now, and the enum now uses FromList and FromMap. The map fragment also needs its Map value switched to FromMap. I'll keep named arguments instead of positional ones so the meaning stays obvious at the call site: no high accuracy, start the service. I still need to check that "start location service" behaves the same as the old "start location updates".

For tests, I want three things pinned down. Opening a non-started record logs FromList with the farm's CfOrgId (which can be null through ?.) and the record id. A started record opens nothing. The permission request asks only for coarse accuracy and starts tracking once permission is granted. It is also worth checking whether the analytics label string sent upstream changes, since that would split the reports.